The WebClient subclass that lets callers set a connection timeout has an unclear double-underscore name, `__WebClient`. Readers and callers cannot tell what it is for. It should have a name that says it is a web client with a configurable timeout, so guest file transfer code reads clearly.

The class in namespace vSphereVirtualSANWizard derives from System.Net.WebClient. It has a parameterless constructor that chains to a 60 * 1000 ms default, and a constructor taking an int timeout in milliseconds, which it stores in Timeout. Only its name is wrong. The leading double underscore tells the reader nothing, and the name reads like an internal placeholder. The doc comment already describes it as a WebClient that can override the connection timeout, so I am naming it TimeoutWebClient. That name matches the comment and keeps the System.Net.WebClient base name recognisable.

This is a pure rename, and both constructors keep their signatures and bodies. Every construction site has to follow. The guest download and upload paths create it with a 60-minute timeout, and other references probably exist and still need a search across the project. A build is the main check. A small test could still confirm that the default constructor yields a 60000 ms Timeout and that an explicit value is kept.